This accounting card still refers to data types, comparison operators and card states by names the shared framework no longer uses: integer and date-time parameter types, "greater or equal" and "less or equal" operators, and Edit and Insert states. Sibling cards in the analytics and operations areas are moving to the same shared naming, and this file has to follow, otherwise it will not build against the framework. The job-lookup filters, the provisional-posting action and the currency-change action must keep behaving exactly as they do today.

This card builds the lookup filter for analytic jobs on ANACommesse and decides when a few context actions are available. The filter pattern "(TipoRiparto OR TipoRipartoTutti) " pairs two integer parameters: one for the allocation type derived from TipoRipartoCausaleAnalitica, and one for TipoRipartoCdcCom.Entrambi. When validity dates are enabled, it also adds bounded parameters on FineValidita and InizioValidita, plus four "Vuota" parameters that compare those columns with null. ContabilizzaProvvisoria is allowed only outside edit and insert and only when IdDocumentoCollegato is zero. The currency action is enabled only while editing or inserting, when the currency lives on the header and differs from the base currency.

The problem is purely one of names. The card uses DataType.Integer, DataType.DateTime, Operator.GreaterOrEqual, Operator.LessOrEqual, CardEntityState.Edit and CardEntityState.Insert. The related cards currently use their own spellings, such as DataType.Enum, Operator.GreaterEqual, SmallerEqual, GreaterAndEqualTo, and states Insert, Inserting and New. Those cards are moving to one vocabulary: DataType.Int and DataType.Date, Operator.GreatEqual and Operator.LessEqual, and CardEntityState.Added and Modified. I align this card with that vocabulary rather than keep local aliases or compatibility shims. Several differently named members for the same concept is what caused the drift in the first place.

Most of the mapping is one-to-one. Integer becomes Int for the two allocation-type parameters, and the cast to int stays. GreaterOrEqual becomes GreatEqual on the FineValidita parameters, and LessOrEqual becomes LessEqual on the InizioValidita ones. Edit becomes Modified and Insert becomes Added, so the two action predicates keep their logic: the negated pair for ContabilizzaProvvisoria and the OR pair for the currency action. I keep the date expression that falls back from DataDocumento to DataRegistrazione identical across all four bounded parameters, as the comment asks. I also keep the parameter names unchanged, because the where pattern refers to them by name.

The one mapping that is not purely cosmetic is DateTime becoming Date on the validity parameters. The sibling cards already use DataType.Date for the same ANACommesse columns, so this probably brings the card in line with them rather than changing intent. If DataDocumento carries a time part, a Date parameter likely compares on the day only. That is the right reading for inclusive validity bounds, but it deserves a check against how the framework renders the parameter. The null-comparison Vuota parameters get the same type so all eight parameters on these columns are consistent.

Beyond this file, every other use of the old member names across the project has to move at the same time. In particular, any remaining reference to CardEntityState.Edit, Insert, New or Inserting, and to the old operator names, needs a look. I should also check that Modified really covers the old Edit state and Added the old Insert state in the framework enum. If Modified meant something broader, both action predicates would shift.

For tests, I want a few things pinned down. The generated where clause for the job lookup should be unchanged, both with the allocation-type filter and with validity dates enabled, including the document-date-empty fallback. ContabilizzaProvvisoria should be denied in Added and Modified states, and allowed otherwise only when IdDocumentoCollegato is zero. The currency action should be enabled only in Added or Modified, with DivisaSuRighe false and a non-base currency.